On a cascaded video wall with two devices, a route on one device also shows up on the other device's outputs on the device page. It does this after polls, after reopening the page, and in a preset saved from the page. This is because outputs and inputs on different devices share numbers. Each output should show only its own device's route, and a new preset should contain only the real routes.

Today Device_Feedback takes a route event and picks the destination by `x.Number == output` and the source by `s.Number == e.Input`, across every connector in Destinations and Sources. In a cascade, each device numbers its connectors from the same start. Feedback from device two routing input 3 to output 1 therefore matches output 1 on device one, or whichever comes first. Every poll repeats this, and the preset built from the page picks up the wrong pairs. A second problem is that `show()`, which replays Model.RoutingState when the page is rebuilt, builds every event with the view model's own Id. That Id is not the device the route belongs to, so even correctly stored state would come back attached to the wrong device.

A connector's GroupId is its device's id, so I match on `GroupId == e.ID` as well as Number, for both the destination and the source. Inside a single device's event, the input and output are always that device's own. In `show()` I pass `output.GroupId` as the event id, so the replay goes through the same filter. I keep the skip-when-missing behaviour instead of throwing from First(). A test should route on the second device only and then check that exactly one destination has a CurrentSource, and that it is the right pair. It should check this after further polls, after reopening the page with that device stopped, and in a saved preset, which should hold a single pair.